The Task constructor's named callback parameters are being renamed from taskInit/taskUpdate/taskEnd to init/update/end. The title screen's UUID pull and save tasks still pass the old names. They must use the new ones so the controller keeps compiling and its start-up flow keeps working.

TitleController queues two Tasks on _taskQ. The first pulls the UUID; its init callback resets isEnd and starts pullUuid. The second calls pushAndFlushUuid on DataManager. Each update callback returns END once the callback has set isEnd, and CONTINUE until then. Both are built with named arguments taskInit: and taskUpdate:. Because the Task parameters are being renamed to init, update and end, those named arguments will no longer bind, and the file will fail to compile. The same rename is probably needed wherever Task is built with named arguments. GetAvatarCutIn, ExRankerModelUtils, GameMainCockpit, CockpitReplyChargerController and DeckEditUICenterObject are being updated alongside, and the whole project still needs a search for leftovers.

I am only renaming here, not changing positional order or the callback bodies. The isEnd reset on init and the END/CONTINUE logic stay exactly as they are. The compile itself is the main check. A behavioural check should confirm that each task still waits on its callback before the queue moves on, so that SAVE only proceeds to FINISH after the flush completes.